The star-rating check at the end of a level in GameMenu wraps an integer division in a cast it doesn't need, and this probably draws redundant-cast warnings. The expression should be cleaned up so the thresholds read plainly, without changing which stars a player earns.

The scoring code sums animalsTrScoreList into x and compares it against totalAnimale minus a third, then minus two thirds. Each third is written as (int)(totalAnimale / 3). If totalAnimale is an integer, as it probably is, the division already truncates to an int, so the cast is noise. I still need to confirm the declared type: if it were a float, dropping the cast would change the thresholds. I keep the parentheses around totalAnimale / 3 in the second comparison so it is clear that the truncated third is what gets doubled. Writing totalAnimale / 3 * 2 would evaluate the same way, but it reads less clearly.

A similar redundant cast, an `as AudioSource[]` on an array that already has that type, goes in the footstep system. A test should pin the stars awarded at the boundary values of x for a total that does not divide evenly by three, such as 7 or 8. That way any change in truncation would show up.